The Fermenter patch still has noisy, redundant constructs: a cast on null, an explicit empty argument array passed to InvokeRPC, an AsEnumerable call on a list that is already enumerable, and a System import kept only for that array. Clean these up so the code reads plainly, with no change in behaviour.

The transpiler builds a list of instructions, rewrites the call operand, and then returns code.AsEnumerable(). The method already returns an IEnumerable, so the list can be returned directly. In the interact prefix, the null check casts null to ItemDrop.ItemData before comparing, which adds nothing. The Ready branch calls InvokeRPC("Tap", Array.Empty<object>()), and that empty array is the only reason System is imported. I want to pass just the method name and let the params argument be empty, which probably compiles to the same call. After that, the System using can go.

The related plugin and skill-display files get the same kind of tidying, so this is one consistent pass. None of it should change how things run: the null check, tapping, and the single "Fermenting IncreaseSkill" raise on tap stay as they are. Building cleanly with no warnings and a quick in-game tap and add are enough to confirm it.